Several low-level helpers in this module use meaningless local names. There are loop counters called num, a length called mysize, and a clamped count called num in the string assign and compare routines, and the same names turn up in the report-writing loops of the controller code. Reading these functions means working out each variable's role from pointer arithmetic, which slows review and makes mistakes easy. I'd like the locals to have names that say what they hold. Behaviour, signatures and memory layout must stay exactly as they are.

This is a readability pass, and I don't want any behaviour to change. StringAssignFill grows the buffer and then fills it in a loop over num. BasicStringAssign reads _Right's size from offset 16 into mysize and computes num as mysize minus _Roff when mysize is greater, else zero. It clamps num to _Count, grows, memmoves, and writes num back as the new size plus a terminating zero. StringCompare computes a similar remainder and clamps _N0 with it. The two controller functions each walk the 65-byte-or-smaller report area at offset 108 with a counter called num.

The problem is that num means three different things here: a loop index, a clamped copy length, and the characters left after an offset. mysize only hints at the field it came from. I'll rename by role. Pure loop counters become index. In BasicStringAssign the source length becomes rightSize and the clamped length becomes count. In StringCompare the length becomes size and the remainder after _Off becomes rest. I keep the underscore-prefixed parameter names (_this, _Right, _Roff, _Count, _N0) because they may be referenced from other places. Changing signatures is a larger change than this cleanup calls for. Renaming locals keeps the work contained and mechanical.

I have to be careful that the new names don't shadow or collide with anything. In BasicStringAssign, count sits next to the parameter _Count. C# is case-sensitive and the underscore keeps them apart, so that's fine, though I'll reread the clamp condition "_Count < count" to make sure it still assigns in the right direction. In MarkIControllerWriteData the loop index combines with the existing offset in report[offset + index]. There's already a local named offset, so index is free. In MarkIControllerSendCommand, offset is declared after the loop, so it doesn't clash with the loop variable either. Every bound stays the same: the fill runs below _Count, the write loop below size, and the clear loop below 65.

The same vocabulary should apply across the sibling partial-class files, so that the overloaded StringCompare and the wait, bitset and file-buffer helpers read consistently. For example, I'd use rightSize for _Right's length in both BasicStringAssign and the two-argument StringCompare overload. I'll check every use site of each renamed local within its function so that no stale num reference is left to break the build.

For verification, the existing behaviour is what I need to pin down. Tests should check that BasicStringAssign copies min(_Count, size minus _Roff) characters, gives zero when _Roff is at or past the end, and null-terminates. StringCompare should give the same sign for prefix and offset cases. Report writing should produce the same bytes in little-endian order, and SendCommand should still zero all 65 bytes before writing the packet.